Several pieces of the lab framework fall short of what our measurement steps need. A top-level step cannot be run several times in a row. Registering a step's observables a second time should not leave duplicate channels. A data logger that is switched off should write and open nothing. The SR780's UserConstant setting should show its texts in the property grid instead of raw positions. The aim is predictable runs, clean channel lists and no stray log files. The framework tests should cover each of these so they stay fixed.

Today the run test adds a plain Step, runs the project and expects progress reports of 0, 1 and 2 with a single successful completion. I want a step to say how many times the project runs it when it sits at the top level. Each pass should report its progress from the start again, so a step with Repeat set to 2 gives 0, 1, 2, 0, 1, 2. Completed should still fire once, without error, and IsRunning should be false afterwards. I am changing the existing test instead of adding another, so one case covers both the old progress contract and the repetition.

Observable registration probably already happens when an action is added to a project. A second RegisterObservables call on ECSine must not pile up infos. The test should pin down exactly one info tagged E and eleven tagged State, which are the state info plus one filter per bit. Looking up State must return the ECStateObservableInfo and not one of its filters, so registered infos have to stay ahead of the filters that share their tag. Every info's ParentAction should be the sine step itself. How ECSine actually registers still needs a look, to make sure it clears or replaces what is already there and does not just append.

For CLogger I want a hard guarantee. While bLogging is false, WriteAppend, AppendBuffer and FlushData do nothing, Open returns false, and no file appears at FileName. Once logging is switched on, a direct write of "a" and a buffered "b" followed by a flush must leave exactly "ab" in the file. That checks both the order and that the buffer reaches disk. The test uses a unique temp path and deletes the file at the end.

The SR780 UserConstant property needs a converter tied to its position range. It should turn position 3 into "1 mA/V" and "10 uA/V" back into 5, and offer the standard values 0 through 9. The settings object must be buildable with a null SR780Action so the test can read its property descriptors without an instrument. The test file also needs the using directives for the DorviDor and SRS780Instrument namespaces, System.IO and System.Linq.